The shared document model's border and padding APIs are being reworked. The OpenXml writer, and the other code that builds text frames, must keep producing exactly the same output after that rework. Text-frame internal margins should stay at two points horizontal and zero vertical. Paragraph and run borders should still be written from the same slots they are read from. Export must not silently shift.

In the writer, the border loop reads each value with `bordersData[borders.GetIndex(type)]`. The comment there stresses that the index must come from the owning borders object, not from the order in `SupportedBorderTypes`. With the reworked model, `GetIndex` probably needs its second argument spelled out to keep that lookup. I will pass `true` and check what the flag means before finishing. If the flag picks a different slot scheme, a wrong choice would shift top, left, bottom and right values without any error.

The text-frame check compares `InternalMargin` against `new Padding(2, 0)`. Integer literals risk binding to a different `Padding` overload now, so I write `2d, 0d` to keep the double-valued margin. The same fix goes wherever frames are created: the PDF importer and the OpenXml reader. That keeps the writer's default-frame comparison matching what those paths assign. The reader's `SingleBorder` construction also follows the renamed style parameter and passes a null line width. While in the run-properties code, I replace the highlight cast with `.Value`. That is purely cosmetic.

A test should round-trip a paragraph with only some of its sides bordered and confirm each side lands on the right element. It should also confirm that an imported frame with default margins still takes the simple-frame path on export.